Option reads and writes pass a field type to getOption and setOption that is spelled differently in almost every file. The splitter uses ganzeZahl, and elsewhere the code uses int, Zahl_Integer, bit, Bool or dbBoolean. These should all use the current dbFeldTyp member names so the project builds against the shared type enum again.

The splitter reads its stored size with getOption("Splitter", actRegisterEintrag, dbFeldTyp.ganzeZahl, defaultSize) and writes it back with setOption using the same member. The value is clamped between actMinSize and actMaxSize after reading. The code around it names dbFeldTyp members typJaNein, typGanzeZahl and typText, and the old ganzeZahl probably no longer resolves. The fix is to use typGanzeZahl in both calls. Keeping an alias on the enum would also work, but it would keep two spellings for the same type alive, so I would rather make every caller use one set of names.

The clamping and the fertig event stay as they are. Booleans map to typJaNein and text maps to typText. Other callers need the same treatment, and I should also look for other old members such as deleteAuswahl and typBefehl names. A test should confirm that a stored splitter size makes a round trip through setOption and getOption and is still clamped.